CanvasInterface has collected small readability problems that make the UI code harder to trust. The countdown label logic computes the time until the start a second time under an unrelated name. The FPS command stores its value in a variable named after something else. The chat scroll code uses an auto-generated-looking variable name. The scroll math multiplies by one for no reason. The room name builder assigns a string twice. Worst, the public static pointer check returns true when the pointer is not over the UI, the reverse of what its name says. I want these cleaned up with no change in behaviour.

The countdown block already has `diffTimeFromStart`, which it passes to `GetCountdownTimeString`. A few lines later it builds `noWordTimeDiff` as `startDateTime - timeNow` and uses it only in the check that picks "Today at" over "Tomorrow at". I plan to drop the local and test `diffTimeFromStart.TotalHours < 24`. That only holds if `diffTimeFromStart` is computed as `startDateTime - timeNow` from the same `timeNow`, with the same sign. Its definition sits above this block, so I still need to check it before relying on this. If it were reversed or used a different clock, the Today/Tomorrow split would shift, and I would keep a single clearly named value instead.

The pointer helper is the change with real reach. `IsUserPointerOverUI` returns `!EventSystem.current.IsPointerOverGameObject()`, so it is true exactly when the pointer is not over UI. I could flip the body to match the name, but every caller was written against the current result and would silently invert. Renaming it to `IsUserPointerNotOverUI` keeps the logic and makes the name honest. Because it is public static, every call site across the project probably needs the new name, and the compiler will flag any I miss. While doing that I should read each caller's condition to confirm it really means "not over UI".

The rest is local renaming. In the `COMMAND_FPS` case, `signalRSFps` holds `Engine.GetAverageFPSSinceGameStart()`, so `averageFps` fits. In the two chat scroll routines, the scroll-check method and the coroutine that waits for `WaitForFixedUpdate`, `tMP_InputField` becomes `chatLogField`, since it is the chat log's input field found under `goScrollView`. The coroutine multiplies `(tmpText.preferredHeight - rectTextArea.rect.height)` by 1, and I can drop that with no numeric effect. In the room name builder, `nameMap` is set to an empty string and then immediately reassigned from `Translate.Get(splittedString[0])`, so I can join the two. The early return for an empty name and the index use of parts 1 and 2 stay exactly as they are.

The `Debug.Log("DebugStep1 ")` calls and the raw anchored-position logs in the scroll check are noisy. Removing them is a separate decision, so I am leaving them in place. I am also not touching the `startDateTime.DayOfYear == timeNow.DayOfYear` comparison, even though it looks fragile.

The same pass over other files does similar no-op tidying: a `position.y -= 0`, a `- 0` in the tooltip height, and a stray comment. One item there is more than cosmetic. `FullTemplate.Replace("<playername>", username)` discards its result, since strings are immutable. Deleting it changes nothing at runtime, but it means the placeholder was never being substituted there, which is worth keeping in mind.

Tests should pin the label choice at the boundaries: a start later today should give "Today at", a start tomorrow should give "Tomorrow at", and later starts should keep the weekday form. They should check that the FPS command still prints "Average FPS:" with two decimals. They should confirm that "Name_x_y" still becomes the translated name followed by " [x, y]". Finally, callers of the renamed pointer check should block or allow world clicks exactly as before.